When a callback reports a bad argument, whether through ArgumentError, ArgumentNullError, ArgumentTypeMismatchError or a failed GetInstance type check with throwOnError, the message is recorded but not left where the generic error path can find it. A callback that then returns through Error() may not surface the bad-argument text. All of these argument failures should produce the same "bad argument #N (…)" message. That message should also remain available on the stack, so that raising an error afterwards reports it rather than something unrelated or empty.

Right now ArgumentError and ArgumentNullError go through an instance ArgError helper, while GetInstance calls LuaInterop.ArgError directly. These are two separate routes for the same kind of failure. The parameterless Error() only answers -1 and trusts that something was "already recorded". Nothing in these argument paths leaves the message on the Lua stack. So a callback that calls one of them and then goes through an error path reading the top of the stack finds no message there. Callers have to know which helper they used, and the text can differ between the GetInstance route and the ArgumentError route.

I'm adding one private static helper, RaiseArgumentError, that takes the state pointer, the argument index and the message. It formats "bad argument #{argument} ({message})", records it with LuaInterop.Error, pushes the same string with lua_pushstring and returns -1. It has to be static and take the State* because GetInstance works on a raw state, while the instance methods pass Ptr. I could have kept ArgError and pushed the string after it, but that still leaves two formatting sources. One helper keeps the text identical everywhere. ArgumentNullError now just forwards to ArgumentError with ExpectedButReceived, "value", "nil". ArgumentTypeMismatchError already forwards there. I'm dropping the parameterless Error() that returned a bare -1, because its contract ("the error already recorded") is what this replaces. I still need to check which Error overload a no-argument call resolves to after the removal, and that it raises the value on top as the new doc comments say. Any existing callers of Error() or of ArgError also need a look.

The pushed string changes the stack height, so any caller that does stack arithmetic after an argument error should be checked. A test should call ArgumentError, ArgumentNullError and GetInstance with a mismatched type and throwOnError set. In each case it should assert the raised message reads "bad argument #N (…)" with the right index. It should also assert the same text sits on top of the stack and that -1 is returned. With throwOnError false, GetInstance should still return null and push nothing.